The click handler for the "Сбор данных" (data acquisition) button on the main client form is named with a typo, "dataAcqusition", so it does not match its button, dataAcquisitionButton. The handler's name should match the button so it is easier to search for and less confusing to maintain.

Today the handler is called dataAcqusitionButton_Click, with the "i" missing. Three places reach it by that name. The designer code wires dataAcquisitionButton.Click to it. The button-dispatch branch in this form calls it directly when e.Button is dataAcquisitionButton. A UI test's OpenDataAcquisition looks it up by string through _ui.Handler(_ui.Main, ...). The behaviour is correct; only the name is wrong. Searching for "dataAcquisition" misses the handler, and the mismatch with the button looks like a different member.

I'm renaming the method and updating every reference at once. The designer wiring and the direct call are compiler-checked, so a missed one shows up as a build error. The test is the risky one because it names the handler as a string, which the compiler never checks. If that string were left stale, the lookup would probably fail at runtime. I'll also search the whole project for any other "Acqusition" string that refers to this handler. The existing OpenDataAcquisition test should still open DataAcquisitionForm through the renamed handler, which confirms the lookup resolves.